The robot's warning flash does not stop when the warning ends. The display keeps swapping between the death texture and the normal robot texture after the beep has stopped. Once the warning is over, the robot should stay on its normal texture.

Today the warning path calls StartCoroutine(DisplayWarning()), and DisplayWarning restarts itself the same way after each flash. The stop path calls StopCoroutine(DisplayWarning()). That builds a new iterator instead of referring to the one that is running, so nothing is stopped. The flashing loop keeps going. SetTexture with the normal robot texture runs once, and the next pass through the loop overwrites it.

I'll start and stop DisplayWarning by its string name. That way every self-restarted instance can be stopped with one call, and I don't need to keep a Coroutine handle that changes each time the loop restarts. The string form only matches coroutines started by name, so all three call sites must use it together. A test should turn the warning on and then off, and check that the robot texture stays on robotTextures[GameConstants.currentRobot] past the 0.75-second wait. The minigun script's scanTarget probably has the same problem.